In the pressure settings, changing the kiss-cut slider and then the perforation slider (or the other way round) quietly reverts the first change. The second write puts back the value that was there when the rows were last built. Both pressures should keep whatever the user last set for the selected printer and media, no matter the order in which the sliders are moved.

The rows are built from a single `GetValues(printerId, mediaKey)` capture. Each slider's setter calls `SetValues` with its own new value and takes the other pressure from that capture. The rows are only rebuilt when the printer or media selection changes. So after the user moves the kiss-cut slider, the store holds the new kiss-cut value, but `values.kissCutPressure` is still the old one. Moving the perforation slider then writes that stale kiss-cut value back. The comment there even says the other pressure comes from the capture, which is exactly the fault.

I'll have each setter read the other pressure from `State.PrinterPressureStore.GetValues(printerId, mediaKey)` when it writes, and update the comment to match. Rebuilding the rows after every write would also fix it, but it would probably tear down the slider in the middle of a drag. Patching the captured tuple is fragile, because it depends on how the closures capture it. The getters can keep returning the captured values, since they likely only seed the slider's starting position. `canonical` stays captured per rebuild. A test should set kiss cut, then set perforation, and check that both stored values are the new ones. It should also check the reverse order.